Buying the "no_ads" pack currently does nothing: it is the only paid pack with no purchase action, so a player who pays to remove ads still sees them. The "all_in_one" pack has the same gap, since it unlocks every car but leaves ads in place even though it is meant to include no ads. Both packs should remove ads when bought, and "all_in_one" should keep unlocking all cars. The other packs (unlimited fuel, the coin packs and unlimited health) should behave exactly as they do now. This matters because players are paying for something they do not receive.

The method builds the list of IAP packs through reflection. It pairs each name in `names` with a coin value in `coins` and an entry in the `onPurchase` array of `UnityAction<int>` listeners. Today the third entry, for "no_ads", is `null`, and the loop skips `AddListener` when an entry is null. So that pack is created with no reward at all. The "all_in_one" entry only calls `cars.UnlockAllCars()`. Nothing in this setup touches ads, because the only helpers looked up are `G2WIAPHelper`, for coins, and `CarDynamicData`, for cars, fuel and invincibility.

My plan is to look up the ad helper the same way the other two are found, with `GameObject.Find("RALVENIXAdHelper").GetComponent<RALVENIXAdHelper>()`. The "no_ads" listener will call `ads.RemoveAds()`. The "all_in_one" listener becomes a block that unlocks all cars and then removes ads. I am keeping the single parallel array rather than adding a special case after the loop, because every other reward is wired through that array. The comment above it also needs updating to match.

Once every slot has a listener, the null guard no longer does anything, so I am dropping it and calling `AddListener` directly. The catch is that any null slot added later would no longer be skipped; it would probably fail or register a useless call. "no_ads" stays non-consumable, because its coin value is 0 and `_isConsumable` is `coins[i] > 0`.

Whether an object named "RALVENIXAdHelper" exists in the scene, and whether `RemoveAds` is public, still needs a look. If `Find` returns null, the lookup throws before any pack is built.

Tests should pin down four things. Every pack gets a listener. Buying "no_ads" removes ads. Buying "all_in_one" both unlocks all cars and removes ads. The fuel, coin and health packs keep their current effects.